On the character page, tapping an unowned helmet opens its buy prompt and moves the selection marker onto it. If the player then taps the helmet they already have equipped, nothing happens. The prompt stays open and the marker stays on the unowned helmet. Tapping the equipped item should close the prompt and move the marker back. Jackets need the same fix.

Right now the helmet branch runs only when StaticVariables_m.HelmatNo != helSelected. When the equipped helmet is tapped, that check fails and the whole branch is skipped. But the branch is where the marker is reparented under ArrayHelmatPosition[helSelected - 1], as its comment says, and it is also what updates the screen. So after an unowned helmet's buy prompt has opened, tapping the equipped one does nothing. The jacket branch has the same guard on JacketNo and jacSelected.

I'll keep the guard and add one exception: also run the branch when buy_Hel (or buy_Jac) is active. The guard likely still has a purpose, which is to skip useless work when the equipped item is tapped again with no prompt open, so I don't want to remove it outright. The rest of each branch, which I expect handles ownership and closing the prompt, still needs checking. The test opens Helmet_4's prompt, then taps Helmet_3, and expects buy_Hel to be off and Selected_Hal to be back under Helmet_2. That checks both the prompt closing and the index mapping.